Compiling a script assembly fails whenever the compiler emits only warnings: the caller gets Left with the warning text instead of the assembly. The error messages also print column before line. Warnings alone should not block a build, and failures should report every message as (line,column).

Right now CompileAssembly treats any entry in results.Errors as failure, because it checks that Errors.Count == 0. The CodeDom compilers put warnings into that same collection, so a source file that builds cleanly except for a warning still returns Left. The comment even describes this as intended, but it is not what callers want. I will test CompilerErrorCollection.HasErrors instead. It ignores warnings, so a warnings-only build goes on to read the assembly bytes and return Right. When the build really fails, Left still gets every message, warnings included, which gives useful context. I will update the comment to say so.

There is a separate bug in CompilerErrorMessages: it formats error.Column as {0} and error.Line as {1}, so the positions come out swapped. I will swap them to give (line,column). A test should check two things. First, a source that produces only a warning returns Right with bytes. Second, a real error returns Left with its line number before its column.